The QueryMapperHelper wrapper declares native method handles for CheckCustomSource and both MissingMapException overloads, but nothing ever assigns them. Every call therefore goes out with a zero method pointer and cannot reach the native AutoMapper code. These helpers need to work when first used, the same way the other wrapped AutoMapper classes do.

Right now the three static readonly nint fields, CheckCustomSourceMethod, MissingMapExceptionForTypePairMethod and MissingMapExceptionForTypesMethod, stay at their default of zero. CheckCustomSource builds its argument array and invokes through a handle that was never resolved, and the MissingMapException wrappers probably do the same. The fields are readonly, so a static constructor is the natural place to fill them. That is the approach FeatureExtensions takes: look up the class in AutoMapper.dll under AutoMapper.Features, run il2cpp_runtime_class_init, then resolve each method by name and parameter types. A lazy per-call lookup would repeat that work on every call, and it fits readonly fields badly.

The two MissingMapException overloads share a name. They can only be told apart by signature, so I pass System.Exception as the return type, then either AutoMapper.TypePair or two System.Type parameters. CheckCustomSource is an extension method. Its native signature is static, with Expression returned and IMemberMap, ExpressionResolutionResult and LetPropertyMaps as parameters, so isInstance is false. A test should call MissingMapException with a TypePair. That pins down that the type-pair handle resolves and the call reaches native code.